The tree-view abstraction that the filter drop-down uses has an unreadable type name (a single Hangul character), and so do its context-menu sibling and the default-resources holder. That makes the code hard to search, review and discuss. Give these types descriptive names without changing any behavior.

The drop-down class keeps its tree through a field and an internal TreeView property whose type is 둩. That is the interface the XAML TreeView implements explicitly: Height, Width, an item-filling method, a check-box item factory taking check and uncheck handlers, and a parameterless action. The factory NewTreeView also returns 둩. The name tells a reader nothing. I am renaming the interface to ITreeView, following the usual I-prefix convention and the WPF control it wraps. I rename it in place rather than adding a wrapper or alias. A wrapper would leave two names for one concept, and a pure rename keeps the runtime behavior the same.

The rename reaches every file that uses the type. That means the interface declaration, the explicit member implementations in the XAML TreeView, the NewTreeView factory, and this class's field and property. I also rename 됐 to IContextMenu and 뱨 to DefaultResources at the same time, including the cursor-fallback comment. Other references probably remain in files I still need to check. The compiler will catch any I miss. No new test is needed beyond a build and the existing drop-down tests still passing.